Reading files on ext4 volumes that contain uninitialized (preallocated) extents gives wrong results. When an extent's length field is above 32768, the extent is uninitialized. Its real length is the value minus 32768, and its blocks should read as zeros. Today the raw value is used as the length and the blocks are treated as real data. Such files should read with the correct sizes and with zeros where nothing has been written.

Right now ExtentLeafDataBlockLocator takes the 16-bit length at offset 4 and adds it straight to StartOffsetBlocks to get EndOffsetBlocks. IsMappedToPhysicalBlock then reports every offset in that range as mapped. An uninitialized extent therefore claims 32768 blocks more than its real span. Its physical blocks, which may hold stale bytes, get read back as file data. The existing comment also has the subtraction backwards ("EXT_INIT_MAX_LEN minus the value"), so I'll correct it.

I'll record an m_uninitialized flag when the value is strictly greater than 32768, so exactly 32768 stays an initialized extent of full length. Then I'll subtract 32768 from the length when the flag is set. IsMappedToPhysicalBlock should return false for uninitialized extents. That keeps the extent boundaries correct while sending reads down the unmapped path, which I expect yields zeros the same way holes do; that still needs a check in the caller. I prefer this to mapping the blocks and zero-filling inside the locator, because the zero-for-unmapped behaviour probably already exists. In the other locator, GetBlockMapping has to cope with m_pointers being null before it calls BinarySearch. Tests should cover lengths of 32768, 32769 and 65535, checking EndOffsetBlocks and that uninitialized offsets report unmapped.